Recommending and unrecommending news items from the news admin list is not permission-checked per item today. Anyone who reaches the bulk action can flag or unflag any article, including ones written by other users. The recommend and unrecommend actions should follow the same rule as editing. A user needs ordinary modify permission for their own articles and the "modify others' news" permission for anyone else's. Without that permission, the request should be refused with the usual insufficient-permission page, and the item's recommend flag should stay as it was.

In the bulk-action switch, the "recommend" and "unrecommend" cases loop over strDelID. For each ID they build a call to sp_jfnewsdata that runs an update setting recommend to 1 or 0 for that NewsID. Nothing in those loops checks who owns the article or what rights the caller has. Any user who can submit the form can change the flag on any row.

I want the check to be per item, inside the loop and before the update. A selection can mix the user's own articles with other people's, and a single up-front check can't tell them apart. For each ID I look up the article's InputUser through the same stored procedure, using the ExecuteSql type and ExecuteScalar, and compare it with the UserName cookie from inc.GetUserCookies. If they differ I call inc.ChkPermission("news|he|modify"), otherwise inc.ChkPermission("news|modify"). I reuse the existing ChkPermission calls rather than writing a new rule, so the refusal looks the same as everywhere else. I assume ChkPermission stops the request when it fails, so the update for that item never runs. That assumption still needs a look. If a missing row returns null, ExecuteScalar().ToString() would throw, and that case is worth checking too.

The test should give a user "news|today,news|modify" only. It should confirm that recommending their own row succeeds. Then it should try to unrecommend someone else's recommended row and assert two things: the page shows "权限不足", and the row's Recommend value is still true.